In the form preview, the code that places table images uses two local position variables whose names say the opposite of what they hold. The one called "left" accumulates row heights and ends up as the vertical offset, while the one called "bottom" accumulates column widths and becomes the horizontal position. A comment even warns that the names are used the other way round. The same confusing pattern is repeated in three image-placement paths. I want the names to match their meaning so the code is readable and safe to change, with every image still landing exactly where it does today.

Right now each of the three image-placement paths sets up two locals. `picLeft` starts at `imageSpace` and, for each row before `rowIndex`, gains that row's height plus `vSpace`. `picBottom` starts at `leftRightMargin`, gains the width of every column before `colIndex`, and then moves right by half the slack for Center justification or all of it for Right, when `imgWidth` is smaller than `columnWidths[colIndex]`. At the end, `pictureBox.Left` is set to `picBottom` and `pictureBox.Top` to `tableTop + picLeft`. The arithmetic is correct; only the names are wrong, and the first path has a comment apologising for it.

This doesn't change behaviour. It fixes readability. Anyone editing the centring or row-stacking logic has to translate "left" into "top" and "bottom" into "left" in their head, and that is how a future fix goes into the wrong axis. The plan is to call the vertical accumulator `picTop` and the horizontal one `picLeft`. Then `pictureBox.Left = picLeft` and `pictureBox.Top = tableTop + picTop` read as you'd expect, and the warning comment can go. I'll also update the explanatory comments in the first path so they refer to `picTop` for the row sums and `picLeft` for the column sums. Their worked examples stay valid.

I could pull the three copies into one shared helper that returns a point, and the duplication invites that. But it would also merge the different size handling around each copy, like the fallback that sets `imgHeight` to 14 in the second and third paths, which is more than I want to touch here. A pure rename in all three places keeps the review trivial and the behaviour identical. Fixing only the first path, where the comment is, would leave two copies with the opposite convention, which is worse than now.

The risky part of this rename is that `picLeft` keeps existing but changes meaning. Every old use of `picLeft` has to become `picTop` before any `picBottom` becomes `picLeft`, or the two axes get mixed without any compile error. I also need to look at the `else` branches after each justification check. Their bodies are between the parts I'm editing, and if any of them uses either name, it has to be renamed with the same mapping. Otherwise it would quietly start using the other axis. I also need to confirm that no `picTop` is already declared in an enclosing scope of the method, because C# won't allow the new local to shadow it.

Nothing outside these three blocks should need to change. The variables are locals declared inside each block, and the values written to `pictureBox.Left` and `pictureBox.Top` stay the same expressions under new names. The `rowHeights.Count > rowIndex` and `columnWidths.Count > colIndex` guards and the `imgWidth < columnWidths[colIndex]` comparison stay exactly as they are.

A test should check that placement hasn't moved. Using the figures from the existing comments, two rows of heights 20 and 30 with row index 2 should give a vertical offset of 65 added to `tableTop`. A margin of 10 with columns of 100 and 150 at column index 2 should give a left edge of 260. On top of that, a narrower image with Center and then Right justification should be shifted by half the slack and by all of it. I'd run those cases through each of the three paths so that a copy renamed inconsistently shows up as a swapped or shifted image.